Two comments in the menu-tree code mislead anyone who edits the menu JSON. The schema example shows the "p" field as an opaque "Legacy/path/tail". The note on the category loop claims that a bare "-" placed directly in "menus" makes a cast fail. Both comments should describe what the code actually expects and does, so people write menu definitions correctly. Behaviour should not change.

The schema comment above Cats() is the main place that documents the menu format. For the "p" value it gives the placeholder "Legacy/path/tail", which tells an author nothing about what belongs there. As I understand the entries, "p" is the path of names leading to the item. For a nested entry that is the category, then the submenu, then the item. For a top-level item it is just the category and the item. I want the two examples to show exactly that, "Category/Submenu/Item" and "Category/Item", so whoever edits the JSON copies the right shape. Before settling on that wording, I still want to confirm it against the code that reads "p".

The second comment sits on the foreach over Each(GetArray(menuJson,"menus")). It says a bare string in "menus" would fail the JsonObject cast. As I read Each, it yields only the object entries, so a stray "-" at category level is skipped rather than throwing. I will check Each once more to be sure. Then I will reword the comment to say the separator is skipped, while keeping the rule that separators belong only inside an "i" array. No code changes with it. A useful test would feed a "menus" array containing a top-level "-" and assert that it builds without an exception and produces no extra category.